The time-series editor mishandles monthly series and series with a secondary data type. Removing a single monthly row does nothing. Copying a monthly series puts gauging values on the clipboard instead of the series. Pasting or clearing a series that has a secondary type wipes every row for that element and value type, and pasted rows lose their secondary type. Clearing a non-time kind, such as monthly averages, also deletes the scenario's dated time series. Each action should touch only the rows of the series being shown, with the right secondary type kept.

The editor keeps time series in two places. Dated series go in proyecto.Escenario.XdSeriesTiempos. Monthly ones go in MiraRa.CSV.Listas.XdSeriesTiempoMensual. Paste and btnBorrar already pick the list with the same ternary on TipoDatoSerie, but btnRemoveSeriesTiempo always removes from the scenario list. In TiempoMensual mode the item is not in that list, so List.Remove simply returns false and the row stays. The fix is to branch on TipoDatoSerie in the same way, so the item leaves the list it actually lives in.

The second problem is the secondary data type. Rows carry Cod2TipoDato, and the component has TipoValor2. Both the paste RemoveAll and the btnBorrar RemoveAll match only on CodElemento and TipoDato. Pasting or clearing the series for one secondary type therefore destroys the sibling series for every other secondary type. The rows that paste creates also never set Cod2TipoDato, so after a paste the data no longer belongs to the series the user was viewing. I want to add a third condition: when TipoValor2 is positive, Cod2TipoDato must equal it. When it is not positive, the old match-anything behaviour stays. I write the guard as !(TipoValor2 > 0) so that a null or zero TipoValor2 both mean "no secondary filter". On the insert side, Cod2TipoDato is set to TipoValor2 when positive and to null otherwise. That covers both the stepped branch and the dated branch of paste.

btnCopiar has only TiempoFecha using ValoresSerie, so TiempoMensual falls through to the ValoresAforos branch. That is why a monthly copy yields gauging data. ValoresSerie is probably already the view used for both time kinds, since the paste and the table treat them together. So I add TiempoMensual to that first condition rather than giving it its own branch. The doc comment that names TiempoMensual as a fall-through case has to lose that mention.

In btnBorrar, after the switch, a sweep over proyecto.Escenario.XdSeriesTiempos runs for every kind. It matches only element and value type. So clearing MensualMedio or Aforos for an element also removes that element's dated time series, which is data the user never asked to touch. I could drop the sweep entirely, since for TiempoFecha the RemoveAll in the switch already handles the same rows. But the sweep's body may do more than plain removal, and that part still needs a look. The narrower move is to gate the predicate on TipoDatoSerie being TiempoFecha and give it the same TipoValor2 filter. For the dated kind it then finds whatever the switch left, which is probably nothing. For all other kinds it finds nothing. The summary comment should say the sweep acts only for dated series and mention the secondary filter. In the paste path, the comment that compares the year/step test with IsComplete should instead point at the table's columns, which are what that condition mirrors.

Edge cases are few. Pasting a monthly series with a secondary type must keep rows of other secondary types in the monthly list. A TipoValor2 of zero must behave exactly as before. Lines that fail to parse are still dropped, and out-of-range steps are still reported.

Tests should pin down several cases. Removing one row in TiempoMensual mode shrinks XdSeriesTiempoMensual. Pasting with TipoValor2 set leaves other Cod2TipoDato rows alone and tags new rows with TipoValor2. Copying a monthly series writes ValoresSerie. Clearing MensualMedio leaves XdSeriesTiempos unchanged. Clearing a dated series with TipoValor2 set removes only the rows with that code.